Scanning an enrollment QR code that carries only the pairing part, with no model section after the semicolon, fails instead of enrolling the PC. Such codes should enroll normally: the one-time password is shown and the PC gets its default name with no model.

When the scanned QR data is handled, the code gives the new PC the default name "Computer" plus the singleton's PcIndex. It then checks `qrData[1] != null` before building a `MobileModelData` from it. If the code has no model part, `qrData` presumably holds a single element, so reading index 1 probably throws before the null check can do anything. The fix is to test `qrData.Length > 1` instead. A missing element is an out-of-range index, not a null entry, so the length check guards the real failure. When the model part is absent, `PcModelName` is simply never assigned.

The test should clear the data and run first-run setup. It then opens enrollment and scans only the part of the pairing code before the first ';'. It should check that the expected HOTP appears as oneTimePassword, and after confirming and finishing, that the home page shows "Computer1" with an empty `home_page_pc_value`.